If a save of a print template package fails partway, it leaves a ".tmp" file beside the package. From then on every later save of that package fails until someone deletes the file by hand. A leftover file should not stop a later save, and a failed save should clean up after itself.

The write method builds the package at packagePath + ".tmp" using ZipFile.Open in ZipArchiveMode.Create, then moves that file over the real path. Create mode refuses to open a file that already exists. So if anything throws between creating the archive and the move, the .tmp file stays, and every later Write on that path throws before writing a byte. I could write into a uniquely named temporary file instead. That would avoid the clash, but stale files would still pile up in the user's folder. I prefer to delete the fixed .tmp path before opening the archive. I also wrap the archive writing and File.Move in a try, and on any failure delete the temporary file and rethrow, so the caller still sees the error. File.Delete does nothing when the file is missing, so the usual path stays the same.

The test should place a stale "bill.ptprint.tmp" first and then call Write. It should check that Read returns the same TemplateId and that no .tmp file is left afterwards.